Calling Equals with null on the parameter types in the Parameters namespace (SensorListType, SensorListSensorType, SystemParameters0Type, TimeSwitchChannelType, TimeSwitchActionType, TestResultsType and the related classes elsewhere) throws a NullReferenceException instead of returning false. This breaks the usual Equals contract and can crash code that compares against a possibly-null value or puts these objects in collections. Equals(null) should simply return false.

Each of these Equals overrides begins with GetType() != obj.GetType(). When obj is null, obj.GetType() dereferences null and throws before any comparison runs. One comment in this file even states that obj must not be null. The same pattern is repeated across many classes in the namespace. The .NET convention is that x.Equals(null) returns false, and callers such as collection lookups or plain comparisons against an optional field rely on that.

The smallest fix is to short-circuit on obj == null inside the existing guard, so null returns false the same way a type mismatch does. I'm leaving the exact-type comparison alone rather than switching to an "is" or "as" pattern. Those would change semantics, because a derived instance could then equal a base instance. The field-by-field comparison after the cast stays the same. Since this is the same shared idiom, I apply it to every Equals override that uses it, in this file and the sibling ones. Comments that describe the throwing behavior become stale and probably need a follow-up look. A test should check that Equals(null) returns false for each type, and that equal instances and instances of a different type still behave as before.